When `FixAccessTitleKind` is asked for all-caps output, the replacement wording comes out in lowercase. Text like "STAMPA il biglietto" for a season becomes a mixed-case string instead of "STAMPA L'ABBONAMENTO". Uppercase labels printed on tickets look wrong. The allCaps option should give uppercase replacement text, and a test should cover it.

In `FixAccessTitleKind`, the allCaps flag picks the casing applied to each replacement phrase through `SetCaps`. Today `true` maps to `CapsChange.AllLow` and `false` maps to `CapsChange.AsIs`. So with allCaps set, "il biglietto" is replaced by a lowercase phrase, which is the opposite of what the flag name promises. The fix is to map `true` to `CapsChange.AllUp`. The `AsIs` branch stays as it is, so the existing mixed-case expectations in the tests should not move. I'm keeping the flag's meaning rather than inventing a new parameter, because callers already pass `true` wanting uppercase.

I should check the season branch's replacement list, because the expected "L'ABBONAMENTO" depends on an "il biglietto" rule producing "l'abbonamento" before it gets uppercased. The test needs to pin down the case where the surrounding text is already uppercase ("STAMPA") and only the substituted phrase changes. The whole result should then read "STAMPA L'ABBONAMENTO". That case also exercises `SetCaps` with `AllUp` on an apostrophised phrase.